The frame-stepping loop in PlayTest mixes two jobs. It advances frames until a condition holds, and it also keeps the ball in play by bouncing it off the player, ceiling or side walls. Each bounce condition repeats the keepBall check, so the loop is hard to read. The ball-keeping behaviour should sit separately and read clearly, with test behaviour unchanged.

Right now the loop runs until done() returns true, and it asserts on every frame that the frame count stays under limit. When keepBall is set, it reads Ball.position and Ball.velocity. If the ball is below -15 and falling, it runs a hit against Player. If it is above 20 and rising, it hits Ceiling. If |x| is over 33 and the ball is moving outward, it hits Side Wall with a normal of -sign(x). After that it steps one frame. The keepBall guard sits in every branch, and the vector locals are read even when keepBall is off. I want one keepBall check that calls a private Bounce method holding the three branches, with the thresholds, order and else-if priority unchanged. Every comparison has to come across exactly. A ball that is both low and far to the side must still hit Player first.

The test file that used System only to be safe probably no longer needs it, so I'm dropping that using. This helper still uses Math, so it keeps its own. Existing play tests that rely on keepBall should pass exactly as they do now.